The battle controller carries small formatting blemishes. There is a stray tab after the StartCoroutine call for LevelRewards, and the special-card AddComponent cast is wrapped in redundant parentheses. These make the code noisier and inconsistent with the rest of the codebase. The wanted outcome is cleaner, uniformly formatted code with identical behaviour.

In BattleController, the level-up branch calls StartCoroutine(LevelRewards()) with a trailing tab character. When a card has a non-empty specialCard, the code swaps in a custom CardUIVisual, and that swap wraps the whole AddComponent(...) as CardUIVisual expression in an extra pair of parentheses. Neither causes a bug. The `as` operator already binds the AddComponent result before the assignment, so the outer parentheses change nothing. I plan to drop the trailing whitespace and the redundant parentheses and leave the Copy/Destroy sequence and the null checks on specialCard untouched.

This fits a wider tidy-up in other classes. There I collapse declare-then-assign pairs, remove parenthesised yield returns and casts, fix indentation, and rename a local from buyButton to buyButtonGO. Behaviour must stay exactly the same. No new test is needed beyond confirming that the project compiles and that level-up rewards and special card visuals still appear in battle as they did before.